Create-VM templates remember how many virtual processors a new machine should get, but not how those processors are split into cores per socket. A user who picks a particular socket/core layout loses it as soon as the template is saved and loaded again, or when the template's properties are copied. We want the cores-per-socket choice kept with the other template settings: saved, restored and copied. Templates saved before this should still load and mean "no specific layout". The boolean settings in this class should also keep parsing correctly, using the helper class that now provides that parsing.

CreatePropertiesToCommit holds everything a create-VM template needs. Each value is a public field. It is reset to a default, duplicated in the copy routine, written as one row per setting into a DataTable (ID, VEType, ObjectID, SettingID, SettingValue, ModifiedFrom), and read back by a Select Case on SettingID. VirtualProcessors goes through all four places, but nothing describes how those processors are grouped into sockets. So a cores-per-socket choice has nowhere to live and is lost on every save, load or copy.

I'm adding an integer field next to VirtualProcessors, called CoresPerSocket, and threading it through the same four places. I considered packing the layout into VirtualProcessors or into an existing setting, but that would change what old rows mean. A separate setting keeps old data readable. It needs its own identifier, VESettings.CreateTemplateCoresPerSocket, and I still have to confirm that this member exists in the VESettings enum and that its value does not collide with existing ones.

The default is -1, not 1 or 0. A real layout is always at least one core per socket, so -1 reads clearly as "not chosen, let the environment decide". This also handles older templates. The reader only assigns the field when a matching row is present, so a template saved before this change keeps the value from the reset, which is -1. The writer stores the value with ToString, and -1 survives the round trip through CInt unchanged.

In the writer I'm putting the new row just before the VMFolder row. The block follows the existing pattern: it fills the row, adds it, then increments I and creates a fresh row for the folder entry. That keeps the IDs sequential. ModifiedFrom is filled from vCCUser.GetUserIdentity.FullName, the same call used to attribute the other rows here. I'm not adding any checks on the value, such as whether it divides VirtualProcessors evenly. Whatever applies the template to a real VM probably has to handle that, and it still needs a look, along with the dialogs that should let the user set the value.

Separately, StringToBoolean is now called on VELogicHelperClass instead of VEHelperClass. This affects ConvertToTemplateAfterCreate and the three SCVMM booleans: library store, add path and pin to host. The call sites keep the same argument and the same assignment, so only the class the helper is reached through changes. The comment above the ConvertToTemplateAfterCreate case still names VEHelperClass.StringToBoolean. That is worth noticing, but it does not affect behaviour. As the comment near the SCVMM cases says, PropertiesInDataTable writes no rows for those four SCVMM settings. They are applied only when the table already contains them, and that stays as it is.

A test should save a template with a non-default cores-per-socket value, load it into a fresh instance and get the same value back. It should also load a table that has no cores-per-socket row and see -1. The copy routine should be checked to carry the value across. Row IDs should stay contiguous, with the folder row still present after the new one. Finally, the four boolean settings should parse as before when given "True" and "False" strings.